When several UI notifications arrive at the same moment, some of them disappear from the cached notification history. Two updates racing each other can overwrite one another, so the last writer wins and earlier entries are lost. Code that is reading or enumerating the cached list can also see it change underneath it. Every notification that arrives should be kept in the history, in order of first arrival, with updates still replacing the matching entry by Uid. Readers should be able to rely on a stable snapshot.

Today `CacheNotification` calls `GetCachedNotifications`, which hands back the very list object stored in the `IMemoryCache` under "b3-ui-notifications". It then searches it by Uid, appends or replaces in place, and writes it back through `CacheNotifications`, which also resets the sliding expiry. Nothing serialises this. Suppose two callers each see an empty cache. Each gets its own fresh empty list, and whichever writes back last drops the other's notification. When the list already exists, both callers mutate the same `List<T>` at once, and that is not thread-safe. A reader that is enumerating it meanwhile can hit a modified-collection exception.

I'm adding a private lock object and running the whole read-modify-write under it. Inside the lock I copy the current list into a new one, change the copy, and store the copy. The lock alone would fix lost updates between writers. It would not protect a reader that took the shared list earlier and is iterating it without the lock. With copy-on-write, the stored instance is never mutated by this class again, so anything a reader already holds stays stable. The cost is one allocation per notification, which is fine for a UI history. I'm keeping the lock in this instance because the class probably lives as a singleton, but I should check the DI registration. If it is transient, the lock will not cover concurrent instances.

`GetCachedNotifications` still returns the stored list rather than a copy. A caller that edits it still changes the history, but only until the next notification replaces it, so I'll update that comment to match. The matching panel and toast code is being fixed alongside this. A test should fire many concurrent `CacheNotification` calls with distinct Uids and assert that all of them are present. A second check should confirm that an update with a repeated Uid keeps its original position.